Three small input-handling problems in the point tools. Pressing Escape at the DESC prompt during interpolation still creates a COGO point instead of cancelling. The alignment grade command misbehaves when a picked point does not lie exactly on the alignment. The station-increment prompt accepts zero, which can never advance along the alignment. Each of these should behave sensibly: cancel means no point, off-alignment picks still yield stations, and the increment must be non-zero.

In the interpolation branch the code reads the DESC string and checks only StringResult. When the user cancels, the status is not OK and StringResult is probably empty. That lands in the second branch, which calls AddCOGOPt with the previous descAppend, so Escape creates a point anyway. I'll check Status == PromptStatus.OK in both branches, making the else-if an "OK but empty" case. That keeps the existing behaviour where an empty answer reuses descAppend, and lets a cancel fall through without adding anything.

For the alignment command, sta1 and sta2 come from align.GetDistAtPoint(c1) and (c2). Those are picked COGO point locations, which are usually offset from the alignment, and GetDistAtPoint expects a point on the curve. Off-curve points likely throw or give nonsense. I'll project each point first with GetClosestPointTo(c, false), so the call never extends the curve, and take the distance there. That is the station of the perpendicular foot, which is what the direction comparison and the grade length need. Alignment has station-offset helpers, but the distance from the start is what the surrounding code already compares, so projecting keeps the rest of the logic unchanged. One edge case: two points that project to the same station still give a zero length, and I should look at how the later code handles that.

For the station increment, I'll set AllowZero = false on the PromptDoubleOptions so the prompt rejects zero itself. Tests should cover Escape at DESC creating no point, an empty DESC reusing the previous description, offset picks giving the correct stations, and a zero increment being re-prompted.